Each scene-based pickup (chill shield, can, bottle, can pack, health) repeats the same setup in its own class. Each one builds a 32×32 root canvas, adds and initializes the scene, plays "idle", sets a small shadow, forwards Activity to the canvas, and looks up its PowerupInfo by name. Only the name and the scene's child content differ. This copying makes new pickups tedious to add and lets the copies drift apart. Each pickup should only need to state its name and its scene content, and the behaviour should stay the same.

Right now every pickup class subclasses PowerupEntity directly and keeps a private XuiCanvasRuntime field. InitializeEntity creates the canvas with Name set to the pickup's string and Width and Height of 32, then calls the generated *Xuis.AddChildrenToRoot. AddToManagers adds the canvas, calls the base, runs BaseCustomInitialize, plays "idle", calls SetShadowType(ShadowType.ShadowSmall) and sets VariableState.Regular. Activity calls the canvas's Activity when shouldCallActivityOnXui is true. AssignCustomVariables pulls GlobalContent.PowerupInfo by the same string. Across ChillShield, CanEntity, BottleEntity, CanPackEntity and HealthPowerupEntity the only differences are the string and the generated Xuis class.

I plan to add an intermediate ScenePowerupEntity that owns the canvas and all of that lifecycle. Subclasses supply two things: a PowerupName property, which serves as both the canvas name and the PowerupInfo key, and an AddSceneChildren(XuiCanvasRuntime root) hook, because the generated Xuis classes are distinct static types that a base cannot pick on its own. I prefer this to folding it all into PowerupEntity, since other powerups probably don't use a scene canvas. Once the move is done, the FlatRedBall.Graphics using in each subclass is no longer needed. ChillShield keeps its extra members below, which still need a look to confirm they don't touch the old private field.

The base must keep the order exactly: canvas setup before base.InitializeEntity, and the canvas added before base.AddToManagers and BaseCustomInitialize. PowerupName must not rely on instance state, because the base reads it during initialization. A test should check, for each pickup, that the canvas name, its 32×32 size, the PowerupInfo entry, the "idle" animation and the small shadow all match what they were before.